The friends end-to-end test never checks what happens when a player renames themselves after someone has added them. A rename should show up in a friend's list and on the runs that friend races. Without coverage, a stale name in friend data could ship unnoticed. The J11 walkthrough should include A taking a new name, and it should confirm B sees it.

Today the FriendsTests scenario switches back to player A, confirms the SCFWS_Tag save key equals A, then goes straight from the back button to Friends and checks the reward title, B's name in m_pFriendNameLabel and the soft currency label. Later steps use the variable a as A's displayed name when B views the friend list and races A's run. Nothing in the test changes a name, so a cached old name would still pass.

I'll insert a rename step before A opens Friends. A goes back, opens SettingsMenu, taps ChangeName, types "Ace" into m_pUserInput, confirms with Button1 and escapes out. Then I reassign a to "Ace" so every later assertion expects the new name. That way the existing checks on B's side cover the new behaviour. The SCFWS_Tag assertion stays before the rename because it checks the switch to A's save, not the display name. I still need to confirm that the escape lands on the screen where "tap Friends" works, and that the header comment describes the new flow.